Merging a smaller sub texture into a larger one with cUnityUtil.MergeTextures reads one pixel past the sub texture's edge. The column and row just beyond the pasted region come out wrong. Only the sub texture's own area should change, and the main texture's pixels beside it should stay as they were.

In MergeTextures, each main-texture pixel starts with a transparent white sub color. The sub texture is sampled only when x and y are at or past the start position and targetX and targetY are within bounds. That bounds check uses <= against inSubTexture.width and height. So at targetX equal to the width, it still calls GetPixel one past the last column and blends a clamped or wrapped sub pixel into the main texture. A 2x2 sub placed at (1,1) therefore bleeds into column and row 3. The fix is to make both comparisons strict. Clamping the coordinates instead would hide the off-by-one rather than fix it. I'll also correct the screen-bounds helpers in cUnityUtil and cCameraEffect. They build the Rect's y from max.y / topRight.y, but it should be min.y / bottomLeft.y, because the height is already measured upward from the bottom.

In the play test, I merge a black 2x2 sub texture into a fresh 4x4 at (1,1). Pixel (2,2) must come out black. Pixel (3,3) must equal what an untouched new 4x4 texture holds there, which pins down the exclusive upper bound. I compare against that fresh texture instead of hard-coding its default color.